The document-number lookup in the data layer has leftover noise: a doubled semicolon, and a decimal that is converted to decimal a second time, with a comment explaining that the conversion does nothing. Tidy it so the code reads plainly, with behaviour unchanged.

The method calls the stored procedure p_getSysDocNO with @DocType, and @numMaxNO is an output parameter. It reads the result as a decimal f via Convert.ToDecimal on the ExecuteNonQuery return. It then assigns Convert.ToDecimal(f) to strBillCode. A comment admits that call changes nothing because f is already decimal. The line declaring spc also ends in a stray empty statement. Neither affects behaviour, but both make readers stop and wonder.

I'll assign f directly to strBillCode, drop the comment that only justified the no-op, and remove the extra semicolon. The first Convert.ToDecimal stays, since it handles whatever ExecuteNonQuery returns. The comments about the input value being ignored, and about an unset @numMaxNO failing, stay as they are. Other DAL files are getting the same cleanup of redundant casts. A test only needs to confirm the method still returns the procedure's output number unchanged.